Several of the model classes (process, stage, product, webhook and others) each carry their own copy of the same small private helper that their property setters go through. I want that duplication gone, with change tracking in ChangedProperties working exactly as it does now.

Today every tracked property setter in this Process model calls a private generic Set that takes the field by ref, assigns the value and adds the property name to ChangedProperties. Stage, Product and the webhook model each declare an identical helper, and the opportunity model's setters use the same pattern. The helper adds nothing beyond two statements, yet it gets repeated in every class and hides the one side effect that matters.

I could hoist Set into a shared base class, but that makes the models depend on a base type just for a two-line convenience. Instead I write each setter as an explicit block: assign the field, then add nameof the property. Behaviour stays the same. The name is still recorded on every set, even when the value does not change, and StagesCount and Stages stay untracked auto-properties. I need to update every model that uses the pattern and delete each local helper.

A test should set each tracked property and check that its name, and only its name, appears in ChangedProperties. It should also check that the untracked properties never show up there.